The insert statement for Work_list gets broken or mis-valued on machines with a regional setting that uses a comma as the decimal separator. The numeric readings (run time, V/A/P/R values and the OLE date number) are written with the current culture's formatting. So "1,5" turns into two values in a comma-separated VALUES list, and the column count no longer matches. The SQL text should be the same on every machine, whatever its locale, with a dot as the decimal point.

Right now the method builds two parallel comma-joined strings, sKey and sValue, and formats them into "insert into Work_list ({0}) Values({1})". The values come from ATime.ToString(), Convert.ToString on VValue, AValue, PValue and RValue, and SysTime.ToOADate().ToString(). All of these use the thread's current culture. Under a locale like German or French, a fractional value renders with a comma. That comma collides with the list separator, so the key and value positions drift apart. The comment says these positions must stay in step, and the statement then fails or stores wrong numbers. The OLE date is nearly always fractional, so SysTimeF breaks on nearly every row.

The fix is to pass CultureInfo.InvariantCulture to each numeric conversion, which needs a using for System.Globalization. I could set the thread culture globally or move to parameterized SQL. But a global culture change would affect UI formatting elsewhere, and changing the query style reaches past this method. Explicit invariant formatting at each call is local and clear. The quoted SysTime string already uses an explicit format, and its ":" is a culture-sensitive separator that I leave for now. The Vxsw, Axsw, Pxsw and Rxsw fields keep plain ToString(); they are probably integer decimal-place counts, and that should be checked. If any is a floating type it needs the same treatment.

A test should set CurrentCulture to something like de-DE and then build the statement with fractional values. It should assert that the values use dots and that the value list has exactly as many elements as the key list.